The client library builds its server requests from command codes that do not line up with what the server expects. Against a real server, a program cannot reliably log in, read its user info (exchanges, countries, watch lists) and log out. The same mismatch affects catalog, tree folder, news and limit requests.

Every request should carry the command the server actually understands for that area. A small program should then be able to log in with a user name and password, see the server date and its user info, and log out cleanly. After logout, later requests should fail instead of returning data.

Right now every user-area call in this class opens its request with `OpenRequest(CALNENORequests.User, (int)CALNENOUserRequests.X, ...)`. That covers the version handshake before login, `Login`, `Logout`, the watchdog, `GetUserInfo`, loading user and system lists, symbol subscription and unsubscription, and the e-mail/mobile update. The second argument is just an int cast from an enum member, so whatever number that member carries goes straight to the server. If those numbers are not the ones the server dispatches on for the User area, the request is answered as something else or rejected. That probably explains why login and user info do not behave as expected.

The cause is the enum itself, not the call sites. The sensible fix is to take each command from the enum that lists the User-area commands as the server defines them, `CALNENOUserRequestCommands`. The version handshake becomes `PreLogin`, the watchdog becomes the empty command, `GetUserInfo`, `LoadUserLists` and `LoadSystemLists` map to their matching names, subscriptions use `SubscribeSymbol` and `SubscribeSymbolList`, and the e-mail/mobile update uses `ChangeEMailMobil`. The empty command's member is spelled `Emtpy`. That spelling is unclear, but I have to reference the member as it is named.

I could renumber the members of the old enum in place, but that would keep two parallel ways of naming the same wire commands and invite the next drift. Moving every call over to the server-side command enums gives one source of truth per area. It also makes the old per-request enums easy to retire once nothing uses them.

A few mappings need care. Both `UnsubscribeSymbol` overloads, the single one and the list one, go to the same `UnsubscribeSymbols` command, so the payload shape has to stay what the server expects for that command. `UnsubscribeAllSymbols` keeps reading an int reply and treats 0 as success. `Logout` still reads data and an int afterwards. The watchdog still wraps its read in a try. Only the command number changes in these methods. The payload writes and reads stay as they are, so if the server's layout for any of these commands also differs, that will surface separately and still needs a look.

The same mismatch exists in the other request areas, so they move together. Catalog requests currently pass a byte `SubOperation` and will pass a command number instead (`TreeStructure`, `GetCatalogContent`). Tree folder requests move to the tree node commands (`LoadNodes`, `AddTreeNode`, `UpdateTreeNode`, `DeleteTreeNode`). News moves to `LoadHeadlines`, `LoadHeadlinesByIdList` and `GetNewsStory`. Limit moves to `LoadAll`, `Load4Symbol`, `Add`, `Update` and `Delete`. `Load4SymbolList` reuses `Load4Symbol`, as it already reused the single-symbol request. Any remaining references to the old enums elsewhere in the project need to be checked.

A test against a running server should pin down the whole session. Login returns a positive `LoginResult`, and `ServerDate` is today. `GetUserInfo` yields the expected exchange entry (Xetra, contraction ETR), a country entry and a watch list named "Favoriten". After `Logout`, `GetUserInfo` returns null and so does `GetSymbol(1)`. That last check shows the session really ended, rather than the logout command being silently treated as something else. A short console example doing the same login, user-info listing and logout gives users a first working program to start from.